Several local variables in the OverTime and ProjectHours models have misleading or inconsistent names. In the overview-table builder, the list of table columns is named as though it were deduplicated, which it is not. These names should describe what the variables really hold, with behaviour unchanged, so readers aren't misled.

In the overview builder, each row copies column metadata from DynamicPage.PageDefinition.Table.TableColumns. That list is taken with a plain ToList, but the variable holding it is called distinctColumnsOnly. Nothing deduplicates it, so the name implies a filtering step that does not happen. Anyone reading the loop could assume duplicate columns are already dropped. I am renaming it tableColumns to match its source. I am not adding a Distinct call to make the old name true, because that would change which cells each row gets.

This is part of a naming cleanup in sibling files, covering a PascalCase local FieldData, a query parameter called endPoint, the misspelled orginalDataElements, and several lists named readOnly. The rename is purely local. The declaration and its single use in the foreach must change together. No behaviour changes, so existing overview tests only need to confirm the build passes and the row and cell output stays the same.